The SolreRel service client does not build against its contract. Its asynchronous Begin/End methods for the base-salary, supplement and loan lookup tables are declared as plain public functions, so the compiler does not count them as members of the `LineWin.SolreRel.ISolreRel` contract. Code that works with the client through that interface cannot reach these operations. The wanted outcome is that every Begin/End pair in this part of the client satisfies the matching contract member, with signatures and behaviour unchanged, so that the client compiles and callers can use it through the interface.

In this piece of the partial client class, each async operation is a pair of thin wrappers. Begin forwards its arguments to `MyBase.Channel.Begin…` and returns the `IAsyncResult`. End passes that result, plus `sMessage` where there is one, to `MyBase.Channel.End…`. The pairs cover `OsnoviceSifrarnik_Snimi`, `OsnoviceSifrarnik_Brisi`, `DodaciSifrarnik_PopulateGrid`, `DodaciSifrarnik_Snimi`, `DodaciSifrarnik_Brisi`, `KreditiSIfrarnik_PopulateGrid`, `KreditiSifrarnik_ImportExcel_Novi` and `BeginKreditiSifrarnik_Snimi`. None of them says which contract member it fulfils. In Visual Basic a method is only counted as an interface member through an explicit `Implements` clause. Matching name and signature is not enough. So the class declares that it implements `ISolreRel` but leaves these Begin/End members unmapped. The compiler rejects that, and the interface cannot dispatch to them.

The fix I'm choosing is to append `Implements LineWin.SolreRel.ISolreRel.<member>` to each Begin and End declaration. I'll use the same fully qualified form that the sibling pieces of this client are getting for their own pairs. The other options the code suggests are worse. I could drop the interface from the class, but then callers typed against `ISolreRel` would break. I could tell callers to go straight through `Channel`, but that bypasses the client wrapper and its documented Begin/End usage. I could write separate explicit wrapper methods, but that duplicates every signature for no gain. Adding the clause leaves bodies, attributes and comments as they are. The only thing that changes is that the compiler now maps each method to its contract member.

For each mapping the signature has to match the interface member exactly. That includes parameter order, `ByRef sMessage` on the Snimi and PopulateGrid Begin/End methods, and return types: `Integer` for Snimi, `String` for Brisi and ImportExcel, `DataSet` for PopulateGrid. Any mismatch will show up as a compile error, which is what I want. The `KreditiSIfrarnik_PopulateGrid` spelling with a capital I is unclear, but I'll keep it exactly as the method is named. The clause should point at the interface member under that same name. VB would tolerate a case difference, but exact spelling keeps the mapping easy to read.

Some declarations use `EditorBrowsable` and others `EditorBrowsableAttribute`. That difference is harmless and I'll leave it. The existing comments about `sMessage` stay true: its reply is only available from the matching End call. Adding `Implements` does not change that behaviour.

`EndKreditiSifrarnik_Snimi` follows `BeginKreditiSifrarnik_Snimi` and needs a look to confirm it gets, or already has, its clause. The synchronous methods and the Async/Completed plumbing in this file probably already carry their mappings, and I should confirm that before calling the file complete. The other partial pieces of the SolreRel client need the same treatment for their pairs, such as the UgovoriOD and OsvjeziRadniStaz operations. The CloudRM client also needs the contract operations that no piece implements yet. The build only succeeds once every `ISolreRel` member is mapped somewhere across the partial class.

The main check is that the project compiles with no unimplemented-member errors for `ISolreRel`. Beyond that, a test should hold the client as `ISolreRel` and call a Begin/End pair through the interface, for example `BeginDodaciSifrarnik_Snimi` followed by `EndDodaciSifrarnik_Snimi`. It should assert that the call reaches the channel and that `sMessage` and the integer result come back from End. It should also cover one pair without `ByRef`, such as the Brisi pair, to confirm the string result.